The port-data locals in this piping symbol have names that do not match what they hold. Port 3's diameter and flange sit in variables ending in "1". A connect-point offset is stored in something called "depth2". Across the run methods, "depth2" and "depth3" mean different things. This makes every nozzle position, face distance and insulation dimension hard to check, and easy to get wrong in the next edit. The locals should be named after the port they come from and the quantity they hold. The generated geometry must not change.

Each run method fetches port data with UtilityFunctions.GetPipingPortData. The call fills a pipe diameter, a flange thickness, a flange diameter, a connect-point offset and a depth. Port 1 goes into the instance fields. Ports 2 and 3 go into locals, and their names follow no consistent rule. In the method for 852 and 853, port 3 lands in pipeDiam1, flangeThick1 and flangeDiam1, with offset depth4 and depth depth5. In the rib method, port 2 lands in the "1" set and port 3 in the "2" set. In the first nozzle routine, port 2's offset goes into depth2 and its depth into depth3. So within one file, depth2 is an offset in one place and a depth in another, and flangeThick1 is port 3 here and port 2 there.

The code computes the right things. The trouble is that a reader cannot tell that it does. Take nozLength = seat1 + seat2 + depth + depth3. It is correct only because depth3 happens to be port 2's depth. The port 2 nozzle is placed with parSeat2toCenter + depth2, and depth2 there is actually an offset. The rib method even needs a comment explaining that depth4 is port 3's offset and depth5 is port 3's depth.

I'll apply one convention everywhere: pipeDiamN, flangeThickN, flangeDiamN, cptOffsetN and depthN, where N is the port number. This matches the port 1 fields, which are already named cptOffset and depth. It is a pure rename. Every use must follow its value to the new name, and no expression may change its arithmetic. I'm not extracting a helper or struct for per-port data, even though the repeated five-value calls invite one. That would touch the signatures and the fields used by other methods, and it would make it harder to confirm that nothing changed.

The rename needs care in a few places. In the first nozzle routine, the port 3 call writes its offset into the same local as port 2's offset, and its depth into this.depth. I'll keep that reuse exactly as it is, now under the name cptOffset2, and update the comment to match. Splitting it out would be a behaviour-adjacent edit, and this pass is only about names. In the rib method, the port 2 flange insulation must end up reading port 2's thickness and diameter, and the port 3 insulation port 3's. That means flangeThick1 becomes flangeThick2, and the old flangeThick2 becomes flangeThick3. These two swaps are easy to cross. In the 852/853 method, the zero-substitution of port 3's flange thickness to 0.0001 must still come after the branch cylinder that reads it first. The comment saying so needs the new name. I also need to confirm that no new local collides with a field or with another local in the same scope. The field depth and cptOffset stay unsuffixed, so none should.

Comments that name variables have to change with them. These include the port 3 overwrite note and the branch-offset note in the rib method, which I'll shorten to say the branch uses port 3's offset and port 3's depth. The 852/853 face recomputation becomes parSeat1toSeat2 + depth + depth2 and parSeat3toCenter + depth3, the same values as before.

For verification, I'd compare symbol outputs for each part data basis before and after. That means the PNoz1–PNoz3 positions and lengths, plus every ObjIns_ and Insulated* cylinder. A case with different values for ports 2 and 3 should be included, or a swapped pair would go unnoticed. With seats of 0.2 and 0.2 and depths of 0.01 and 0.01, the header length should still come out at 0.42. A non-90-degree parAngle checks that the branch placement still uses port 3's offset.